The Tex-Mex kitchen tests leave two player paths untested. One is throwing a topping such as sour cream into the dustbin. That should count as a discard and leave the player's hand free to pick up the next thing. The other is serving with an upgraded topping. Once the rice is upgraded, its counter item carries a higher level, and the scene setup only knows the first level of each counter item. I want both paths covered, including a full two-plate order for level 25's sixth customer, so regressions in discarding and in upgraded toppings are caught.

Today the scene setup copies a tapped topping from a template named "SourCream", "Salad" or "Rice". The counter, though, holds items named with a level suffix, like SourCream_0. The dustbin decides what it is looking at by comparing names, so a copied topping probably never matches the counter's name and cannot be thrown away the way the game expects. The counter also lists only the level-0 raw quesadilla, plate stack and toppings. With an upgrade set in PlayerPrefs, the kitchen probably looks for Rice_1, which the setup does not provide.

I'd rather fix the setup than bend the game code. I'll give the topping templates an empty name so the copy keeps the counter item's name, and I'll note in a comment that the dustbin compares names. For the counter, I'll generate each of the raw quesadilla, PlateChunk, SourCream, Salad and Rice entries for every upgrade level. Adding just one Rice_1 line would break again for the next upgrade a test sets. The chicken steak, chimichanga and special item entries stay as they are.

The discard test extends the existing one. It drags SourCream_0 into the DustBin and asserts the discard count goes to 2. It then taps the raw quesadilla and checks that the first frying pan is no longer empty, which proves the hand was freed. The second test sets the rice's first upgrade and starts level 25. It fills two plates, one with sour cream and rice and one with salad and rice, and serves them to customer 5. The edge worth pinning is the partial order: after the first plate, only item 45 should remain, then the customer is served and pays. Both tests assert that no exceptions were raised.